The scroll-area group box keeps its alignment setting in a misspelled field, `curAignmentType`. The mask layout code has a similar typo, `canvasHeith`, and an unused `width` local. Readers trip over these names and searches miss them. Clean them up without changing behavior.

In this class, the constructor calls createScrollArea, hooks Loaded, and then stores alignmentType in curAignmentType. Sv_Loaded later switches on that field to scroll to the matching edge. The logic is fine. The only problem is the misspelled private field name, so I'll rename it to curAlignmentType at the declaration, in the constructor assignment and in the switch. Because it is private, those three spots are probably all of its uses, but I'll search the class to be sure. I'm keeping the assignment order as it is, since the existing comment relies on Loaded firing later.

In UpdateMaskRectanglesLayout, canvasHeith becomes canvasHeight everywhere it appears. I'm also dropping the unused `double width =` that prefixes the chained zero assignment. The mask rectangles still get zeroed, so behavior doesn't change. No new test is needed beyond the build passing and the existing scroll and mask behavior staying the same.